When sending to a UDP controller fails for any reason other than a receive timeout (for example, a refused connection to an unreachable host), the UdpError event is not raised, so subscribers cannot resend the command. Every socket failure on send or receive should raise UdpError.

The synchronous send path catches SocketException only when SocketErrorCode is SocketError.TimedOut. In that case it raises UdpError with the original data and responseAction so a subscriber can resend. Any other socket error, such as a connection reset or refused send, skips that filter and never reaches the event. The second path, around the stopwatch and responseAction.Invoke, has only a generic catch (Exception), so socket failures there are swallowed as well. I will drop the filter on the first catch. In the second path I will add a SocketException catch ahead of the generic one that raises UdpError with the same arguments. Order matters: it has to come before catch (Exception) or the code will not compile. I will also update the comment so it says that timeouts are one case among several send or receive failures.

For the test, I will construct a UdpController for a local address on port 8000 where nothing is listening. I will subscribe to UdpError, call SendData with "QUERY.ALL=TRUE", and assert that the event fired. This probably exercises the refused or failed case rather than a timeout. The existing timeout assertions on Data and ResponseAction should keep passing.